When the listener is stopped and started again, the old listen thread can wake up after the restart and close the new listening socket. The service then silently stops accepting clients. A restart should leave the new listener untouched, whatever the earlier thread does afterward.

Right now the listen thread reads the shared `_socket` field each time round the loop. It calls `_socket.Accept()`, and when `_isClosed` is set after an accept returns, it closes `_socket`. The flag is checked only after `Accept` returns. So a thread from an earlier Start can stay blocked until the next connection comes in. If Start has run again in the meantime and put a fresh socket into `_socket`, that old thread accepts on the new listener and then closes it.

The fix I want is for each thread to hold the listener it was started with. Right after `Listen`, I copy `_socket` into a local that the thread captures, and I use that local for both the `Accept` call and the `Close` call. Changing how Stop works would be bigger and riskier. I still need to check how Stop wakes the thread and whether it resets `_isClosed` on restart. If the new Start clears the flag before the old thread checks it, the old thread keeps looping on its own socket. A test should do Start, Stop, Start, then connect a client and confirm the second listener still accepts.